The Stingray Web API operation handler no longer compiles against the current domain and variable libraries. Some type names are now ambiguous, and an enum member it uses has a different name. The handler must build again and behave as before.

The handler imports both Stingray.Variables and other namespaces that probably also expose a VariableType, so unqualified uses no longer resolve. The neighbouring simulation files settle the same clash by pointing VariableType at Stingray.Variables, and I do the same here so every use keeps its current meaning. The calculated-variables branch in the variable listing compares against CalcVariableType.Variable. The custom-calculation case now appears to be named calcCustom, so I compare against that. The intent stays the same: pull in the PIPESIM calculated variables only for custom calculation variable types.

The GetResults call casts with Model.StandardDomain.Operation. Inside this namespace, "Model" probably binds to something else, such as a type or the alias other files now declare. A fully global-qualified name removes any doubt. A test should pin down that custom calculation operations still add calculated variables and that GetResults still returns the newest execution first.